A bag's LastEntity currently returns the earliest entity still present, not the newest one. Tools that copy onto their newest guide line rely on it and so pick the wrong line. LastEntity should return the entity added most recently, or null when the bag is empty.

Right now LastEntity checks that EntityArrayBag.Count is above zero and then returns whatever TryPeek gives. That is the head of the queue, the oldest entry, and the doc comment even admits "despite its name". Callers that want the newest guide line get the first one instead. The same getter pattern exists in another class in the DrawTools namespace, so I am fixing both in the same way. I am not adding a separate property for the tail, because the name already promises the tail.

For the fix I take a snapshot with EntityArrayBag.ToArray() and return its last element, or null when the array is empty. Using one snapshot avoids the race between the Count check and the read if the bag changes in between. The array is probably in insertion order, but that needs a check. I also need to check whether any caller depended on the head behaviour. A test should add two lines and assert that LastEntity is the same instance as the one added second.